The ProsysPlus configuration screens still open the Agility versions of the key fob, keypad and GSM windows, while detectors, sounders and IP already use the WiCommPro versions. These three pages should use the WiCommPro windows too, so the panel's wireless configuration is consistent. LightSys needs the same.

In this ProsysPlus file, most device windows are bound by using aliases: DetectorsWindow, SoundersWindow and IPWindow point to WiCommPro, PSTNWindow points to WiComm, and KeyFOBWindow, KeyPadsWindow and GSMWindow still point to Agility. That makes the key fob, keypad and GSM pages show the Agility screens. The rest of the file refers to these windows only through the alias names, so the simplest fix is to repoint those three aliases at WiCommPro. No call site has to change. PSTNWindow stays on WiComm.

The same pattern appears elsewhere, so I am updating the matching aliases in the LightSys file and in the smaller keypad-only files, and adding CloudWindow aliases to WiCommPro where other files need them. I still need to check that WiCommPro.KeyFOBWindow, KeyPadsWindow and GSMWindow have constructors and members matching what this code uses. A test should open each of the three pages and confirm it creates the WiCommPro type and loads and saves its settings.